When I pick a different item higher up in the chain of lists (product, subject, problem), the lists below it are emptied, but the form still remembers the subject, problem or condition that was selected before. Adding a problem or condition, or saving, can then land on, or change, a row belonging to another item. After a parent changes, anything added or saved should affect only what is actually selected now.

Each selection handler clears the child lists with Items.Clear and blanks txtWhy and txtHow. Clearing a list raises no SelectedIndexChanged, so the subjectID, problemID and conditionID fields keep the keys of items that are no longer in any list. btnAddProblem_Click puts the new problem under subjectID, and its summary already says that value is "" if no subject was ever selected. So after switching to a product with no subjects, a new problem probably goes under a subject of the previous product. The save button probably writes the why/how text to a stale conditionID in the same way, which still needs a look. The fix is to empty the keys of exactly the levels a handler clears: all three in the first handler, problemID and conditionID in the second, conditionID in the third. I reset the fields where the lists are cleared rather than checking ListBox.SelectedIndex in every add and save handler. The handlers already decide what is cleared, so this keeps the fields in step with the lists in one place. I also fix the summary wording.

A test should switch to a product whose subject list is empty and try to add a problem. It should choose a subject that has no problem selected and try to add a condition. Each attempt should raise exactly one dialog. After saving, the row counts must be unchanged and no existing condition's Why may be blanked.